When a configuration section is reloaded and the reload fails, because the section cannot be read or because converting one of its values throws, the handler ends up empty or holding only some of its keys. Callers that worked fine a moment earlier suddenly get missing names. A failed reload should leave the previously loaded values untouched. Readers of the handler (Names, the indexer, ContainsName) should also never observe a half-updated set of values while a reload is in progress on another thread.

Today AcquireConfigurationSettings takes the lock on nameValues and immediately clears it. It then reads the section and adds each key through GetValue. If GetSection throws, the dictionary is left empty. If GetValue throws partway through the keys, only the keys before it remain. The comments already admit both outcomes. On top of that, the readers take no lock at all. So the lock held during the refill only protects against other reloads, not against Names, the indexer or ContainsName reading mid-refill.

I'll build the new values into a local dictionary first. Only after every key has converted do I clear nameValues and copy the loaded entries in, still under the same lock. An exception from GetSection or GetValue then escapes before the clear, and the old contents survive. I considered swapping in a fresh dictionary reference instead. But nameValues is the lock object, and replacing it would break the locking, so copying into the existing instance is simpler. The readers each take the same lock. Names still returns a copy, now made while locked.

The manager's ReloadAllSections currently enumerates its handlers without a lock, so it should hold the handlers lock while reloading. The test should load values and reload successfully. It should then make GetValue throw, assert that ReloadAllSections propagates the exception, and check that the earlier values are still returned afterwards.